When scheduling a run, the available time for a machine and its production resources sometimes comes out wider than what every resource can actually provide. When one resource or group span ends earlier than the slice, the slice's end can jump back to the machine's end, so work gets booked into time a resource does not have. Also, when the intersection yields no usable time, the scheduling loops can accept a zero-length or backwards slice. They then make no progress instead of failing clearly. Slices should be the true overlap, and empty results should count as "no time found."

IntersectAvailableTimeOfMachineAndProdResources builds returnValue from a machine slice and narrows it against each employee group span and each production resource span. It takes the later of the two starts and is meant to take the earlier of the two ends. The start side does this correctly. The end side does not. In three places the code tests returnValue.EndTime < grEndTime, or returnValue.EndTime < pritimec.EndTime, and when that holds it assigns mtimec.EndTime rather than returnValue.EndTime. The first resource narrows the end correctly. A later resource whose span ends after the current end then resets it to the machine's end and undoes the earlier narrowing. The nearby comment even says "keeps the machine end," which documents the same mistake.

The fix is to keep returnValue.EndTime in the true branch, in all three spots, and to reword the comment to say the slice end is kept. I considered recomputing the end from all spans at the end of the method. But the code already narrows step by step, as its own comment says ("each resource can only shrink the slice"). Correcting the one wrong operand matches that intent with the least disturbance. Once every step only shrinks, narrowing is order-independent, which is what it should be.

Honest narrowing can also produce a slice with no width. When a resource span lies outside the slice, the start can end up at or past the end. Then TotalMilliSeconds is zero or probably negative. There is also the path where the outer branch in that method is not taken, and returnValue is probably left holding whatever it had. I want that path to give a clearly empty result, so I set both StartTime and EndTime to BaseTime there. Which condition guards that branch still needs a look, to confirm that "nothing available" is the right reading.

The callers are the other half. Every loop that calls the intersection checks only avtItem != null. An empty slice would be added to atList, and dSpanTotal would gain nothing or even shrink. dtNext, or avtItem.EndTime in the inner loops, would not move forward, so the while loop could spin. I change each of those checks, in the outer loops and the inner continuation loops alike, to also require avtItem.TotalMilliSeconds > 0. An empty or backwards slice then goes down the same path as null. The comment above the first loop says that path throws at once. I update that comment to cover empty slices, and I should confirm the else branches in the other loops behave the same way.

Edge cases: a run time of zero or less still skips the loop, as before. A slice with exactly zero width is rejected by the strict comparison, which is intended. A negative width from a non-overlapping resource is rejected too. Callers that set Quantity or Percentage on the slice never see empty items now, so their totals are unaffected by empty slices.

Tests should pin down a few things. With two resources, where the first ends before the machine slice and the second ends after it, the result's end should be the first resource's end, not the machine's. Swapping the order of the resources should give the same result. An employee group span ending earlier than the slice should also cap the end. When a resource does not overlap the machine slice at all, scheduling should fail in the same way a null slice does, and it should not loop or add a zero-length entry. A normal case where all spans cover the machine slice should still return the full machine slice.